Level01 needs a breakable wall and a second camera framing. Today the wall at track position 7 is a plain one-unit-high block that nothing can damage. It should be a layer-8 obstacle, one and a half units tall, that the player can stand on, and that pogo stomps and laser shots wear down, with a cloud effect available when it breaks. The level also has only one camera viewpoint. The far end, around position 22, needs its own wider, higher framing, and the level itself should provide it so that the camera-blending test no longer has to build one by hand.

Right now BuildLevel01 makes the wall as an anonymous call, Box(Make("wall", At(7, 0), null), 8, ...), with a centre offset of 0.5 and a height of 1. Because I never keep a reference to it, I can't attach anything to it. The level also sets up exactly one viewpoint at At(8, 1). That takes about six lines: a CamTargetScript, a child "Camera" with a Camera component looking back at the target, and a "DummyChara" child. The camera test copies the same structure by hand to get a second target, which shows the shape is a reusable unit.

For the wall, I hold the GameObject in a local and raise the box to a height of 1.5 with its centre at 0.75, so the bottom stays at ground level and the top lands at 1.5. The new rule test depends on that number: it drops the player onto the wall and expects vertPos to settle at 1.5. I then add a VitalityScript with health 10. Its cloudPrefab has to point at the cloud object, so the component must be added after the cloud is created and turned into a prefab, not next to the Box call. The test expects one pogo stomp to take the wall to 5, and five laser shots on a freshly loaded level to also leave 5. How VitalityScript applies stomp and shot damage is its own concern, and I still need to check that it treats layer 8 the way the test assumes.

For the viewpoints, I could copy the block a second time, but a small static helper that takes a name, a track position and a local camera offset is cleaner. The existing viewpoint stays exactly as it is, at 8 with offset (0, 2, -7). The new one goes at 22 with (0, 4, -10). Child names stay "Camera" and "DummyChara", because the test asserts that CamScript empties both viewpoints and counts two camTargets.

The player's initial facing currently comes from LookAt(At(2, 0)), which depends on where the track happens to go. I want it to face straight along +x from the start position, so I aim at At(0.5, 0) plus Vector3.right. This probably matters now that the wall is taller and the early frames are checked more closely, but I'll confirm where the player actually spawns.

The camera test should start the player at HorizPos 13, between the two viewpoints. It should check the distance-weighted blend of the two offsets and the 0.1 lerp step. Then it should reload at 30 and run long enough to confirm the camera settles exactly at player plus (0, 4, -10). The rule test should cover landing on the wall, the stomp sound and damage, and the shot damage.